Signatures on printed form PDFs look blotchy and worn. A signature captured on the device is a black stroke on a transparent background. When a form is printed, it comes out degraded, with visible compression artefacts around and through the strokes, so it no longer looks like what the signer drew. Printed forms are handed over as the record of sign-off, so a signature that looks damaged undermines that record. The printed signature should look the same as the one captured: black strokes on a clean white background, with no visible loss. A test should cover this.

Images reach the PDF through the JPEG conversion in the MvxServices code. `ConvertToJpeg` returns null for null input. Otherwise it draws the source bitmap onto a canvas cleared to white, because JPEG has no alpha channel and transparent areas must come out white. It then calls `CompressAsync` with `Bitmap.CompressFormat.Jpeg` and quality 0. The doc comment says this openly: quality 0 gives the smallest output at the lowest quality. A second conversion spot does the same white fill and also compresses at quality 0. That setting is the cause of the problem. At the lowest JPEG quality, a thin black line on white ringing and blocking artefacts appear, and those are what users see in printed signatures.

The fix is to raise the quality to 100 in both places and update the comments to say that quality 100 keeps the image as drawn. I'm not switching the format to PNG or passing the original bytes straight through. The PDF side probably expects JPEG data from this conversion, and the white fill has to stay regardless, so changing the format would reach into the PDF generation for no real gain. Quality 100 makes the files larger. Signatures are small images, though, and the smaller files were not worth the damage. Both call sites have to change together. If only one changes, whichever path a given image takes would still produce the worn result.

The edge cases are mostly about transparency. Fully transparent pixels must still come out white, and strokes with anti-aliased, partly transparent edges should come out as the matching greys. The white fill handles both. Premultiplied alpha means a black stroke pixel with alpha a, drawn over white, ends up at about 255 minus a in each channel.

The test builds a signature the way the device stores one. It is a 200×80 Rgba8888 premultiplied `SKBitmap`, cleared to transparent, with two black lines of stroke width 4. I add a form template node 106, "Signed off", under the existing form, with an answer "Ann Lee" on form F7.9. The signature goes in as a PNG in `tbl_MDA_Media` with MediaTypeID 3, owned by that answer. Then I generate the PDF with `PdfGeneration.GeneratePdfAsync` and open it with PdfPig. I pick out the single image whose width in samples is 200 and decode its raw bytes with `SKBitmap.Decode`.

For every pixel, the expected value is 255 minus the original alpha. I take the worst difference across the red, green and blue channels and assert it is in the range 0 to 96. That bound tolerates normal JPEG rounding at high quality, but it should catch the heavy artefacts that quality 0 produces. The test deletes the PDF afterwards, like its neighbour does. It needs `using SkiaSharp`.